In the cartridge inventory filter, clearing the free-text search adds no condition, but the lot-number filter definition keeps the text from the previous search. Anything else that reads that filter sees stale text. An empty search should leave the lot-number filter empty and still add no condition.

When the item named "-1" (the free-text search) arrives with empty ItemValues, the loop hits continue before touching cartridgeFilterDef.LotNum. A non-empty search writes its text into fltLotNum.ItemValues. If that FilterDO is held by the filter definition and reused across requests, as it probably is, the old text stays on it after the user clears the box. The query is fine because nothing is added to sp.FilterList, but the object itself is stale. I still need to check which other code reads LotNum.ItemValues.

The fix is to always copy item.ItemValues onto fltLotNum, including an empty value. The filter is then added to sp.FilterList only when the value is non-empty. I could instead clear the value explicitly inside the empty branch, but a single assignment followed by a guarded add keeps one path. A null value is copied through as null, which is still treated as empty. A test should run a search with some text, then one with empty text, and check two things: LotNum.ItemValues ends up empty, and sp.FilterList has no lot-number entry.